The build emits compiler warnings about unused variables and leftover dead code in the domain entity that reads and writes JSON groups, and in the shared extension helpers. The warnings should go away without changing any runtime behavior, so that real warnings are easier to spot.

In the getter, the catch clause binds an exception variable `e` that is never used, and it returns null. That produces an "unused variable" warning, so I drop the name and keep the bare `catch (Exception)` and the null return. In `SetValue`, the branch for a property that is missing under `GrupoJson` builds an `ExpandoObject`, casts it to a dictionary and adds `propriedade`/`valor`. Nothing reads `_bAlt` or `_dicAlt` afterward, because the actual write is the `SelectToken(...)[propriedade] = (dynamic)valor` assignment. Removing those three lines doesn't change what gets stored.

I am handling this as a warning cleanup and not touching the logic. The same kind of pass goes over the extension helpers: unnamed catch variables, redundant `Convert.ToDouble` or `ToString()` calls, and a needless temporary holding the result of `Math.Round`. A test should show that setting a new property under an existing group still adds it with the given value, and that the getter still returns null when the lookup throws.